The migration that tidies publisher configuration disables every publisher whose serialized plugin has an empty or missing Port element. Internal notification publishers, such as the Private Message publisher this migration inserts, never carry a port. As a result they end up disabled straight after upgrade, and users stop getting private-message notifications without knowing why. The port rule should apply only to publishers that actually talk to a network endpoint. Internal notification publishers should keep whatever enabled state they had, so the upgrade leaves the built-in notification channel working.

Right now the migration runs one UPDATE per engine, Postgres and SqlServer, setting enabled to false (or 0) on core_publisher wherever the plugin text contains an empty Port element or lacks one altogether. The comment next to it says outright that this hits every publisher type, not only Xmpp and Email. The Private Message row this same migration inserts uses the _pmPlugin body. That is a PublisherPlugIn with xsi:type InternalNotificationPlugin and no children at all, so it satisfies "NOT LIKE '%<Port>%'" and gets disabled every time. The doc comment on _pmPlugin even describes that outcome. The cause is that the rule treats "no port" as "misconfigured" for every plugin type, when an internal plugin has no port by design.

I plan to keep the rule generic and exclude internal notification plugins from it, adding a NOT LIKE '%InternalNotificationPlugin%' condition. The existing OR must be wrapped in parentheses first, or the AND would bind to only one side and the filter would be wrong. The other route would be to list the port-bearing types (Xmpp, Email and so on) the way the FromEmail rule names EmailPublisherPlugIn. That would quietly stop checking any other external publisher types that probably exist, so excluding the single known portless type is the narrower change. Matching on the type name inside the XML is crude, but it matches how the surrounding rules already work. I still need to check that no other plugin's XML happens to contain that substring.

Both engine statements have to change together, and the comments on them and on _pmPlugin need updating so they no longer say the row gets disabled. A test should run the migration against each engine with several rows: an internal notification row with no Port stays enabled, while an Xmpp or Email row with an empty or missing Port is still disabled, and a row with a real port is untouched.